BugCAD only works when it is installed under C:\BugCAD. Every form hard-codes paths such as "C:\BugCAD\Definitions\" and "C:\BugCAD\Data\". Installing it anywhere else breaks reading and saving of curve definitions and the default browse location. The app should use wherever its folders actually are.

In frmStandardCurve, loading a curve definition checks for and opens "C:\BugCAD\Definitions\" & CurveHeader & ".crv". The browse handler falls back to "C:\BugCAD\Data\" when DefaultDataFolder is empty. The same literals appear across the other forms: frmTaxonCurve for Taxon Definitions, frmHeaders for definitions, frmLabelColumn for Chronostrat, and the sample-depths form. The root cause is a drive and install location baked into each call site. I want one shared set of folder values, DefinitionsFolder, DataFolder, TaxonDefinitionsFolder and ChronostratFolder, that every form concatenates onto. Patching each literal separately would just repeat the problem.

These values have to keep a trailing backslash, because callers append file names directly. Where they are defined and initialised still needs a look, and they must be set before any form uses them. DefaultDataFolder still takes precedence over DataFolder. A test should point the folders at a non-C: location and confirm that an existing .crv loads, that a missing one leaves the form unchanged, and that the dialog opens in DataFolder.